When a section is renamed to something the name check rejects, such as a blank name or a duplicate, the rename is refused silently. `RenameSectionAsync` returns the reason, but the floor setup page ignores return values, so the user sees nothing and may not realise the name stayed the same. The refusal should be told to the user, and the section should keep its old name.

Today `RenameSectionAsync` in `FloorSetup` collects the other sections, runs `SectionNameProblem` on the new name, and returns the problem string if there is one. Only a caller that checks the result learns anything. The page reads no answer, so the refusal gets lost. The fix I prefer is to have `FloorSetup` tell the user through its injected `_dialogs` via `InformAsync(null, problem)` before returning the problem. That way every caller gets the message and the return value stays the same for anything that does use it. I drop the `ConfigureAwait(false)` on the sections fetch because a dialog now follows on that path, and dialogs probably need the UI context. The later awaits on the success path stay as they are.

For the test, the existing `Setup()` helper always passes `Dialogs.AnswerYes()`. I give it an optional `ITillDialogs` so a test can pass a `ScriptedDialogs` and record what was said. The test renames "Тераса" to " ". It then checks three things: a non-null problem comes back, exactly "Внесете име на салата." was said, and the single section is still named "Тераса".